The tests for the works history screen ("Lịch sử công trình") are out of step with how the screen behaves. The screen now loads both lists as soon as it opens: the licensed works, and the unlicensed addresses under the "Không phép" tab. The main history test still taps an icon button before each list appears, as if loading were manual. A second test covers much the same ground. I want one test that describes the real opening behaviour, with no duplicate and no stray indentation.

HistoryListsWorksThenTheirInspectionsAndReportsWithDetails opens the screen and waits for "Không phép". It then taps the "\uF375" glyph, an icon whose exact meaning is unclear from here but which acts as a load trigger, and only after that expects "98/GPXD". It does the same again after switching to the "Không phép" tab, before it looks for "8 Hai Bà Trưng, Phường Tân Định". Since both lists now load on open, those taps are leftovers. At best they do nothing. At worst they hit a control that no longer exists. Meanwhile WorksHistoryListsLicensedWorksThenUnlicensedAddresses already checks the open-and-load behaviour on its own: licensed items appear together, and the unlicensed tab excludes "125/GPXD".

Patching out the taps and keeping both tests would leave two tests walking the same navigation. I would rather fold the smaller test's assertions into the larger one. Right after opening, the licensed list should show "98/GPXD" in the same view as "125/GPXD", which proves the list is already there. After tapping "Không phép", the view with the Hai Bà Trưng address should not contain "125/GPXD", which proves the tabs really separate the lists. The rest of the flow stays the same: the inspection count, "Lần kiểm tra thứ 1" with the date from TheApp.Day(-18), the report count, and the report details ending in "Mới tiếp nhận". I'll add a short comment saying both lists load on open, so the missing tap is not mistaken for an oversight.

The merged test drops the final switch back to "Sai phép" to see "125/GPXD" again. The first assertion already shows that item on the licensed side, so I accept losing that check. I'll also fix the misindented [Fact] attribute above the method while I'm there.